Across the corporate income tax form classes, the handlers that run when a cell is edited on a given sheet have inconsistent, descriptive names that differ from form to form. Whatever dispatches cell edits probably finds these handlers by a per-sheet naming scheme. It cannot locate them reliably while the names differ. Every form should expose its sheet edit handlers under one uniform, sheet-numbered name so that edits on sheets 12 and 13 reach the right handler.

In CorporateIncomeTax03Form, the sheet 12 handler is called UpdateTableFormulas and the sheet 13 handler is called SyncSheet13Values. Sibling forms use other names for the same role, such as ApplySheet12Formulas, UpdateSubtotalFormulas, HandleSheet16CellChange and OnCellChange. The signatures already match across forms: the spread, ToKhaiInfo, TTinChung, PeriodInfo, and the one-based iRow and iCol. Only the names differ. The caller probably builds the method name from the sheet number, possibly through reflection, so a per-form name is a mismatch I can't see at compile time. I still need to check how the dispatcher resolves these handlers.

I'll rename the methods to CellChange_12 and CellChange_13 and leave the bodies alone. I'll apply the same scheme elsewhere: CellChange_11, _16 and _20. I won't add wrapper or alias methods, because keeping the old names around would preserve the confusion. Any direct callers of the old names have to be updated, and string lookups need a search too. A test should edit a cell on sheets 12 and 13 of this form and check that the expected formulas get rewritten. That confirms the dispatcher actually reaches the renamed methods.